Saving and reading per-scene user data breaks whenever a value contains characters that mean something in a URL or form body. A scene name such as "layout 2", or data like "red & blue", "a+b=c", Chinese keys, or anything whose serialized form contains '+', gets split or mangled, so the server sees the wrong parameters. Values can come back changed or not be saved at all. User names and login IDs have the same problem, and so does the WeChat subscribe-status lookup. A saved dictionary should read back exactly as it was saved, whatever it contains.

Right now the scene-data calls build their requests by dropping sUserName, sSceneName and sLoginUID straight into the query string of GetSceneUserData.ashx and SoftData.ashx. Saving does the same: sPostData is a form body with those fields and the serialized sJson pasted in as they are. On the server side, an '&' in any of them starts a new parameter and an '=' splits a key. A '+' is read as a space, and spaces or non-ASCII characters depend on how the transport handles them. The data dictionary is the worst case. Its serialized form can carry '&', '=' and '+', and the test comment points out that the saved dictionary with "1>2" yields a '+' once base64-encoded. That '+' would quietly become a space and the stored payload would no longer decode.

The fix is to percent-encode every free-text value where it goes into the URL or body. I will use the project's EncodeUtils.UrlEncoding so the encoding matches what other calls use. iSoftSeriesID is an integer, so it needs nothing. I would rather not build these requests with a query-builder type. The surrounding code passes plain strings into HttpRequestTools.SendRequestByGet/Post and PublicConst.GetHostDomainUrlArray, and wrapping each value keeps the shape unchanged. I will encode only the values, never the path or the separators, so each value is encoded exactly once. jsondata also has to be encoded in the POST body, because the body is posted as name=value pairs.

While I am in the read path: JsonConvertUtil.DeserializeObject can hand back null for a body like "null". The next line then dereferences data.UserData. I will guard that with a null check so the empty-dictionary default applies only to a real object. How a null data is reported afterwards still needs a look. In the sibling WeChat status service, the username goes into GetUserWeiXinSubscribeStatus.ashx unencoded and needs the same treatment. Its deserialization-failure branches log the error and then fall through, so they should return statu right there instead of running the checks that follow.

The test should log in, save a dictionary with "red & blue", a non-ASCII key holding "a+b=c", and "note" → "1>2" under a scene name containing a space. It should then read it back and assert success and exact equality of every key and value. Together these cover the separator characters, the '+'-as-space trap in the base64 payload, and the scene name with a space.